Object list entries (ObjectItem) carry their own copies of data: name, file id, object type, file data, image and OpenSea URLs. These are set in every list but only the label and icon are used. Each list has to fill in fields that nothing reads, and the copies can drift from the real data. List entries should hold only what they display, plus the world object they stand for.

Today every content class calls ObjectItem.SetInfo with five arguments: label, object type, id, FileData and icon. Some also set imgURL and openSeaURL afterward. In this world-object list, Add takes an ObjectCtrl only so it can pass ctrl.objectType, or ObjectType.AssetBundle when there is no controller. The stored objectName, fileId, objectType and fileData fields seem to be written and never read. The only reader I expect is a test that checks objectName, and it can read txtObjectName.text instead. I'll shrink SetInfo to a label and an icon, drop those fields, and remove the ctrl parameter from Add. I'm not keeping the fields as read-only mirrors, because copied type data is exactly what goes stale.

Across the project, all SetInfo callers change with this: ObjectContent, BaseMapsContent, CreatedSpaceContent, CustomImgContent and ThreeDLibraryContent. I still need to search for anything else that reads item.objectType, fileData, imgURL or openSeaURL, since a compile error will point to it. The obj field stays, and this file still sets item.obj. The label fallback rules here (displayName or fileName, spaceObjName or the GameObject name) stay as they are. Tests should check that the listed labels match the displayed text.